The AI planners can't tell, from an ability's view, which zone its filter picks from, how many counters it adds, how much damage a fight target deals back, whether its cost makes you discard, or whether its cost has X. Without these, the AI can't judge those abilities or choose X for spells it casts.

Today AbilityView exposes target types, harmfulness, AiAvoids and whether the filter needs creatures that died this turn. It has nothing about the filter's zone, counter amounts, fight damage back, discard costs or X costs. The new CastPlanner needs to know when a cost has X so it can spend the spare mana, roughly AvailableMana minus the source's ManaValue, floored at zero. The instant and ability planners will probably want the other facts to judge activations. I'm adding them as init-only properties next to FilterRequiresDiedThisTurn instead of having the AI read the rules objects directly, which keeps the AI working only on views.

The amounts and the zone are nullable, so "not known" stays distinct from zero. Whatever builds the view still needs to fill these in, and that needs a look. Tests should check that a CostHasX spell gets a non-negative X.